The free-cash timer reward misbehaves across sessions. On a fresh install the reward shows as collectable, but if the player quits without collecting, the next launch starts a full countdown instead. After collecting, the next launch can also show a countdown that is too short or already finished. The reward should stay available until it is collected, and the countdown should run its full length from the moment of collection.

On first run, the panel sets canCollectReward to true and rewardTime to 0 for the current session, but it stores TimeInSecondsToRewardAfter in "RewardTimer". The session says "collect now" while the saved state says "wait the full time". On a later launch the saved value probably wins, so an uncollected first reward turns into a countdown. I will store 0 instead so the saved state matches what the player sees. I prefer this to changing how the value is read back, because the restore path already treats a finished timer as "Collect!".

The second problem is in collecting. It resets "RewardTimer" to the full length but leaves "LastGameTime" alone. That key is written only when missing, or by ClosePanel while the countdown is running. The restore logic probably subtracts the time elapsed since "LastGameTime", so a stale timestamp, such as the one from first run, eats into a fresh countdown. I will write the current time to "LastGameTime" at the moment of collection, and update the comment there.

Tests should cover two cases. First, quitting before the first collect should still show "Collect!" on relaunch. Second, relaunching soon after a collect should show nearly the whole countdown. I still need to check the restore code for how it handles a stored 0.